In the command that loops through unassigned devices, the local holding the cancellation token is named `isCancelled`. That reads like a boolean, not a token, so checks such as `isCancelled.IsCancellationRequested` are confusing. The variable should be renamed so the code says what it is, with no change in behaviour.

In `LoopThroughUnassignedDevicesCommand` a `CancellationTokenSource` with a 30-second timeout is created and its token is stored in a local called `isCancelled`. That token guards the `while` loop that retries `StartUpAsync()` on `UnassignedDeviceCandidate.StandaloneDevice`. It is checked again after `IsBusy` is cleared to decide whether to show the failure hint and null the candidate. The name suggests a flag, so `isCancelled.IsCancellationRequested` reads oddly and invites the mistake of treating it as a bool. I'll rename it to `cancellationToken`, the usual .NET name, and update both uses.

This is a pure rename. The token still comes from `CancelPendingTasks.Token`, the timeout and the loop condition stay as they are, and no logic moves. Other code still needs checking for similarly vague locals; I'm also renaming `x` to `infoBytes` in the burst-length reader. Because behaviour doesn't change, no new test is needed. Any existing test of the connect flow should still pass once the project builds.